When the search spider's PDF extension, Microsoft Office extensions or excluded extensions settings have never been saved, the crawler treats them as if an administrator had set them to blank. A never-configured setting should be told apart from one deliberately left empty, so that the right behaviour can be picked for each case.

Right now the three extension settings read from ScheduleHistoryItem.GetSetting are coalesced with String.Empty. A missing key and a key saved as an empty string therefore reach the rest of the spider as the same value, and nothing further on can tell "not configured" from "configured as nothing". The neighbouring settings, such as IndexBaseDirectories and IndexBaseDirectoriesRootUrl, are already passed through without coalescing. So I want these three to keep the raw GetSetting result, null included, and to make that difference visible.

The other option is to keep the coalescing and test for IsNullOrEmpty later, but that discards the very information I need. The risk of passing null through is that any consumer that splits, trims or reads the length of these strings will now throw when the setting is absent. I still need to go through every use of sIndexPdfExtension, sIndexMSExtensions and sIndexExcludedExtensions and give each one an explicit null path. Tests should cover three cases for each setting: absent, present but empty, and populated. The populated case must parse exactly as it does today, and the absent case must not throw.